Several test classes carry their own private copies of the same small helpers. These are the local-player shortcut, a lookup for the nearest creature of a prefab or a nearest-first list of them, and a loop that gives a Berserker Fury by taking repeated hurts. The copies have already drifted, some using UnityEngine's Vector3 fully qualified and others through a using. Each new test class is tempted to paste them again. The helpers should live in one place shared by all the tests, so fixes and tweaks happen once and the test files read shorter.

Right now BerserkerTests declares a private P returning Player.m_localPlayer. It also declares a private Nearest(prefab) that filters Character.GetAllCharacters() by name prefix, orders by distance to P and takes First(). And it has a private GainFury(hurts) that calls _game.Run("hurt 1") in a loop. MageSpellTests and MagePathTests repeat P and Nearest. BerserkerPathTests repeats P, GainFury and an All(prefab) that returns the ordered list. The settings, shrine, experience, network and HUD tests each repeat P. None of these copies uses instance state except GainFury, which only needs the HostGame.

My plan is a static TestWorld class next to HostFixture and HostCollection. It holds P, All(prefab) returning the ordered List<Character>, and Nearest defined as All(prefab).First(). GainFury becomes an extension method on HostGame. Each test file then brings the class in with `using static Norns.Tests.TestWorld;`, so the call sites for P and Nearest stay unchanged. The GainFury calls have to become _game.GainFury(n), because extension methods are not found as unqualified calls through using static. A base class for the tests is the other choice the code suggests, but the xunit classes already hold the fixture by constructor, and a static import is lighter. That file also needs System.Collections.Generic and System.Linq.

The behaviour has to stay identical. Nearest still throws if no creature matches, since First() does not change. The distance ordering uses UnityEngine.Vector3 qualified, so it does not clash with files that lack using UnityEngine. No new test is needed. The existing Berserker tests, such as the one asserting that Fury reaches BerserkerFury.Maximum after ten hurts, should pass as before.